The serialization file that reads and writes the project's multi-language settings no longer builds cleanly. It still imports namespaces it no longer needs, and some of them are probably gone. It still reaches the multi-language structure's device field under its old lower-case name. And its `Enums.ErrorType.Error` reference in the save error handler no longer resolves to the WindLDR enum.

I want the file to compile against the current shared structures and enum layout. The multi-language range must be read and written exactly as before, and save failures must still be logged as errors.

Today the file serializes the multi-language range in a fixed order. It writes NoOfLang, InitialLang and Dummy, then the device data from m_MultiLangStruct.deviceStruct, and it reads them back in the same order. GetMsgGroupInfo copies the values into MessageBrowserCDC and treats an InitialLang below 1 as 1. It turns the stored device into a CDC address string with Enums.AddressTypes.ALL. The save path catches exceptions and logs them through ErrorLogHandler with Enums.ErrorType.Error. The file also carries usings for Common.Device, RepresentationManager, WindLDR.Menus, Data.NV.EDS and ScriptManager.AttributeHandler. Nothing in these lines uses any of them.

The build breaks for two reasons. First, the multi-language structure's device member is now exposed as DeviceStruct, and the type probably comes from WindOINV4.VersionUpBase.Structures. So the file needs that namespace and must use the new member name in all four places: the two CDC conversions, WriteDeviceData and ReadDeviceData. Second, there is now a WindOINV3.Serialization.Enums namespace. Inside namespace WindOINV3.Serialization, the bare name Enums binds to that nested namespace before any imported WindLDR.Globals.Enums. That suits AddressTypes.ALL, which the new namespace defines, so that call can stay as it is. It breaks ErrorType, which that namespace does not define.

I could add a using alias for the WindLDR enums, but that would just move the ambiguity around. Fully qualifying the single ErrorType use as WindLDR.Globals.Enums.ErrorType.Error is explicit and touches one line. I also prefer it to renaming the new Enums namespace, which several other files probably already depend on. The dead usings come out at the same time. Some of them probably point at namespaces that no longer exist, and each one is a further chance for a name collision.

The binary layout must not change. Field order, the Dummy char and the device record stay exactly as they are. Only the member name changes, so existing project files still load. The InitialLang >= 1 fallback stays untouched. I need to confirm that DeviceStruct is a field and not a property, because it is passed by ref to GetDeviceInfo and ReadDeviceData. A property would not compile there. I also need to check whether other Enums.* references elsewhere in this file now resolve to the wrong namespace. Other serialization files are getting the same using cleanup, and they need the same qualification checks.

A test should round-trip a project with several text groups, a non-default initial group and a switch-group device. The bytes written must match the previous output, and the values read back must be identical, including the device address string. A second test should force an exception during save. It should assert that the method reports failure and logs an entry with the WindLDR Error type.